In the body-edit test that buys and wears leg, foot and knee parts, two checks are weaker or harder to read than they should be. The exception check only compares the count of `Engine.Exceptions` before and after the taps. It does not require the list to be empty, so an exception raised earlier, while loading into BodyMake, is never caught. The final parts check loops over every part slot with a nested conditional, and when one slot fails the message names only that slot. I want the test to require no exceptions at all and to compare the whole saved parts list with the expected one in one readable assertion.

Right now the test records `exceptions = Engine.Exceptions.Count` just after BodyMake reaches its MAIN phase. After the tap sequence it asserts that the count has not changed. That only shows the taps added no exceptions. Anything thrown while the scene loads or moves into MAIN is already in the baseline, so the test passes over it. I want a strict rule: by the point the edit process is in SELECT_PARTS, `Engine.Exceptions` must be empty, so `Assert.Empty` is the right check, and with it the baseline variable can go. This probably assumes the harness clears the exception list at the start of each test. That still needs a look, because if it doesn't, an earlier test could make this one fail.

For the saved parts, the loop runs from 0 to `eEditPartsType.MAX`. It picks 1102, 373 or 1301 for leg, foot and knee, and otherwise the value from `first["PartsId"]`. It works, but the nested ternary is hard to read, and a failure shows one pair of ints without any surrounding context. My plan is to take `first["PartsId"]`, overwrite the leg, foot and knee entries, and compare its JSON text with `u["edit"]["PartsId"].ToJson()`. A mismatch then prints both whole arrays.

One thing to watch: `expected` points into `first`, so changing it also changes `first`. The check that `first.ToJson()` equals `m_InitPartsJson` runs before this, so the order makes that harmless. A JSON comparison also checks array length, which the loop up to MAX did not. If the stored array holds more entries than MAX, this check is slightly stricter, which is fine. The money, owned-item and scene assertions stay as they are.